The test suite has grown tests that overlap with others and check the same behaviour more than once, which clutters it and slows it down. It should be trimmed so each behaviour is checked in one place, with no coverage lost.

This file has a test, ErrorsAreShownInOrderThroughTheErrorQueue. It puts ErrorQueue, AlertQueue and ErrorToAlert on one GameObject and runs a frame. It then enqueues two ErrorLogs, "error.first" and "error.second", and runs another frame. Finally it asserts that the error queue is empty, that two alerts exist, and that they dequeue in the same order. Across the suite I am cutting tests whose checks already sit in other tests. Where a removed test adds one distinct assertion, I move that assertion into a surviving test, as with the sha1 auth-type check and the disabled localizer. This one seems to add nothing new, so I can probably drop it whole rather than merge it.

Before I delete it, I still need to confirm that another test feeds errors through ErrorToAlert and checks both the draining of ErrorQueue and the order in AlertQueue. If nothing checks the order, I will move those assertions into that test instead. The private set helper below it stays as it is. I should also check that no using directive is left unused afterwards.